The block runner's `signin` option only controls whether sign-in would fail. With `signin=true`, the local player is never actually signed in before the block runs, but in the game the player is authenticated at start. Blocks that check authentication or use the signed-in user therefore behave differently under the runner than in the game. `signin=true` should leave the player already signed in, `signin=false` should still make sign-in fail, and the usage text should list both values.

Right now the argument loop handles `signin` by setting `GooglePlayGames.PlayGamesPlatform.FailSignIn` to the negation of the parsed bool, and does nothing else. False therefore makes later authentication fail. True just clears the flag, so nothing signs in unless the block itself calls Authenticate. The game does that at startup, before any block runs, so a block that reads `Social.localUser` or expects an authenticated state sees a fresh, unauthenticated user. The cause is that the option sets a precondition without performing the action the game performs.

I'll move this into a small `SignIn(bool ok)` helper. It sets `FailSignIn = !ok` and, when ok is true, calls `Social.localUser.Authenticate` with an empty callback. The flag has to be set before the call so the stub sees the right outcome. I probably don't need to call Authenticate on the false path, since the point there is to let the block's own attempt fail. This assumes the stub completes authentication synchronously or before the frames run. That still needs a look, because an asynchronous callback could leave the user unauthenticated on the first frame. If `signin` is given twice, the last value wins for the flag, but an earlier true will already have authenticated. I'll update the usage string to show `signin=true|false`. A test should run a block that checks `localUser.authenticated` with `signin=true` and expect it to be true on the first frame, and with `signin=false` expect the block's own authenticate call to report failure.